The asynchronous completion callbacks in the WebAdmin service proxy for CargarRecibo, InsertRecibo, UpdateRecibo, InsertAlbaranTraspaso, CancelarAlbaranTraspaso, CargarAlbaranCliente, InsertAlbaranCliente and CargarFacturaCliente check and invoke members named eu, ev, ew, ex, ey, ez, fa and fb. Callers subscribe to public events such as CargarReciboCompleted. The callbacks should raise those events, so that a handler hears about each finished call and receives its result, error, cancellation flag and user state. As things stand the async calls cannot report back to the code that started them.

Each of these callbacks is the SendOrPostCallback target for an async call. It tests whether a member such as this.eu or this.fb is non-null. If it is, it casts arg to InvokeCompletedEventArgs and calls that member with a new typed args object, for example CargarReciboCompletedEventArgs, built from Results, Error, Cancelled and UserState. The short names are unclear. Nothing ties eu to CargarRecibo except its position in the callback. I expect the class has no delegate members by those names, so these bodies probably don't compile, and I need to confirm that. If such members do exist somewhere, nobody outside the class can subscribe to them, so completions would be dropped in the same way.

The proxy, probably the partial VgeServicios, is meant to expose public events: CargarReciboCompleted, InsertReciboCompleted, UpdateReciboCompleted, InsertAlbaranTraspasoCompleted, CancelarAlbaranTraspasoCompleted, CargarAlbaranClienteCompleted, InsertAlbaranClienteCompleted and CargarFacturaClienteCompleted. Each has its own handler delegate type. Those events are what callers attach to. The fix in each callback is to test and raise the event itself. The cast, the args construction and the four forwarded values stay as they are.

There is another option. I could declare private fields with the short names and leave the callbacks alone. That gives subscribers no public surface, and it splits one concept into two unrelated names. Another option is an accessor that maps the short name to the event, which adds indirection for nothing. The GarsadexServicios callback for AltaModificacionTPVPerifericosCharset already tests and raises its Completed event directly, and the client-side callbacks like UpdateCliente2 and InsertCliente get the same correction. Keeping all the proxies on that one shape makes them easier to read and check.

The behaviour for edge cases should stay identical. With no subscriber, the null test still skips the raise, and the result and any error are discarded. That is what the comments describe, although they still name eu, ev and the others, and I should tidy them. When Error is set or Cancelled is true, the typed args still carry both, and reading the result throws, so handlers must check those first. UserState is passed through untouched so a handler can tell concurrent calls apart. The cast keeps relying on InvokeAsync always handing an InvokeCompletedEventArgs to the callback.

Beyond this file, the events, their handler delegates and the SendOrPostCallback fields have to exist on the class. A separate piece declaring the VgeServicios fields, events and the VgeCredencialesUsuarioValue header property covers that. I also want to check that each begin-async method registers the matching On…OperationCompleted callback. The sibling proxies with the same pattern (UpdateCliente2, InsertCliente, InsertCliente1, InsertCliente2 and probably others) need the identical rename. I'll search the project for any remaining calls through two-letter members.

A test should drive each of the eight async methods against a stubbed endpoint with a handler attached to the matching event. It should assert that the handler runs exactly once, with the proxy as sender and the supplied UserState echoed back. It should also check that a faulted call arrives with Error set, and that reading the result in that case throws. A second case with no handler attached should confirm that completion raises nothing and throws nothing. Above all, the project has to build with the callbacks referring to the public events.